Generating the RRA income statement closes the standard income statement screen as a side effect. If a user has the standard statement open and then runs the RRA one, the standard screen disappears once the RRA run finishes, and any work in it is lost. Each generation screen should close only itself when it finishes, so other open screens stay as they were and can still print. The same kind of wrong-screen cleanup looks present in a few other generation screens and should be corrected too.

At the end of the RRA statement generation, the cleanup sets `My.Forms.f77ComprovRendimentos2013 = Nothing` and then decrements `I_ProcGeracaoAtivo`. That reference is the standard statement form, not the RRA one. Assigning Nothing to a `My.Forms` default instance disposes it, so the standard screen is torn down while the RRA form's own default instance probably lingers. This looks like a copy from the standard form that never had its name updated. The fix is to clear `f77ComprovRendimentosRRA2013` instead. I keep the existing pattern rather than switching to something like `Me.Close`, because the rest of the cleanup and the process counter depend on how these screens end today.

The same slip appears in other generation screens. One clears `fInNrArqMgFol` where it should clear `fPrNrArqMgFol`. Another clears `f76Rais2008` where it should clear `f76Rais2009`. I correct those names as well. Each of them probably disposes some unrelated open screen in the same way, and whether they also need their own tests still needs a look.

For the test, I extend the existing RRA test. Before printing option 6, it opens the standard statement through `Sessao.Abre` using `mnuRAOpc(5)` and keeps that instance. After the RRA assertions, it asserts that this instance is not disposed. It then prints option 5 and asserts that the form used is the same instance. That pins both halves of the problem: the RRA run must not dispose the other screen, and the standard screen must remain usable for printing afterwards, not silently replaced by a fresh instance.